Several play features only appear to work because the round tests fake them. The fast-ragdoll bonus is checked by sending collision messages by hand, because the scene's ragdoll and shell casings have no colliders and never really land. We should prove it in real play: a body thrown by a barrel blast pays its bonus exactly once, on landing, and plays its effect once. Dropped shells should spawn their hit particle. The muzzle flash should light again on every shot. Option Reset should also restore ragdoll duration and the action cam.

The ragdoll bonus check at the end of the barrel test makes a ragdoll from the `DeadRagdoll` prefab, gives it a downward velocity of 25 and calls `OnCollisionEnter` twice by hand. The comment there says why: the test ragdoll raises no collisions. That proves `RagdollBonus` adds 10 to `MoneyBonus` for two messages. It does not prove that a body thrown in play lands, or that it pays only once. The shell casings have the same gap. They have a `Rigidbody` but no collider, so `ShellDrop` probably never reaches the code that spawns `ParticleHit`.

I'd rather make the scene physical than keep faking messages. The ragdoll prefab gets a low, flat box, sitting just above the ground and under the zombies' attack ray at 0.2 up, so a lying body doesn't catch their attacks. The shell prefab gets a small box too. `BonusFX` becomes a pooled prefab instead of an inactive child, so each payout makes a countable "BonusFX(Clone)". In the test, I kill the zombie at (6, 11) with 200 body damage, then shoot the barrel so its blast throws the body. After 100 frames `MoneyBonus` should still be 0, since the body is in the air. After 140 more it should be 5 with exactly one BonusFX clone. That pins "pays once, when it lands", and the bounce and settle afterwards must not pay again. For shells, I give the `ShellDrop` on the `PopObject`'s first object a `ParticleHit` object named "ShellHit" and assert at least one clone exists.

Shooting the barrel a second time exposes the muzzle flash. `Gun` should set its child `Light` back to intensity 1 on every shot, so right after Fire1 I check it is between 0.9 and 1. The bunker-fall test needs 1620 frames now instead of 1560. That is probably because the new colliders change how things settle; I should check that before trusting the new number. The soldier pelvis in the game-over setup loses its `Rigidbody`, which I should also confirm is harmless.

Separately, `GameOption`'s reset leaves the `RagDuration` and `ActionCam` controls alone, and its own comment says `Update` then copies their old values back into GameData on the next frame. Reset should push the defaults into those controls as well. The menu test should run one extra frame after Reset and check that `RagdollDuration` is still 60 and `ActionCamEnable` is still true.